In the ElbeVio numeric control, PageUp jumps to the minimum and PageDown to the maximum, which is the reverse of what the menu describes and what users expect. PageUp should go to the maximum and PageDown to the minimum. Date inputs must stay unaffected.

Right now the ElbeVio key handler maps Keys.Prior (PageUp) to the branch commented "最小値へ", which sets _Val to _Min. It maps Keys.Next (PageDown) to "最大値へ", which sets _Val to _Max. The code is correct apart from the two key codes being attached to the wrong branches. So I only swap the KeyCode comparisons and leave both bodies and their 数値-only guards as they are. I don't swap the bodies, because the comments then stay next to the code they describe. Both branches still set e.Handled = True.

The test should set a numeric control to a middle value such as 5. It then checks that PageUp gives Maximum and PageDown gives Minimum. It should also cover the 年月日 input type: after PageUp and PageDown the value 20000102 must be unchanged, since the guard only acts for 数値. I should check the menu text to be sure it already matches the new mapping.